Every place that opens a TaskService carries its own copy of the same Windows-only guard: a comment plus an inline platform check that throws NotSupportedException("Task Scheduler"). This guard exists because off Windows a half-built TaskService ends the process. The copies are spread over several files and can drift apart or be left out of new call sites. The check should live in one place, and every scheduler call site should use it, with the same behaviour as today.

Right now each quarantine, restore and enumeration path tests Environment.OSVersion.Platform against PlatformID.Win32NT by hand. The test sits just before a `using (TaskService service = new TaskService())`. When it fails, it throws NotSupportedException("Task Scheduler") so the surrounding try block handles it instead of the process dying. The check appears three times in this file and at least twice in another, each copy with the same comment. Nothing is wrong with how it behaves. The risk is duplication: a new TaskService site could skip the guard and crash off Windows.

I'll put the check in a single helper on a Utilities OSVersion class, `requireWindows(feature)`, and have it throw the same exception with the feature name as its message. That way callers and their catch blocks see no difference. In this file the call is a bare `OSVersion.requireWindows`. That probably depends on a using directive or the namespace already making calbeBex.Utilities visible. It still needs checking, since a bare `OSVersion` could bind to something else. The other file uses the fully qualified name. Call sites in files I'm not touching here still need converting too. A test should confirm the helper throws NotSupportedException with message "Task Scheduler" on non-Windows platforms and does nothing on Win32NT.